TwoClassSort in CustomSorts tracks its moving block of matching elements with two locals named num1 and num2. The names say nothing, so a long comment has to explain one of them. Readers should understand the partitioning loop from the variable names themselves, without any change in behavior.

The method walks the list once. When sortToEnd matches, it either opens a block at the current index (num1 and num2 both set to index) or grows it by incrementing num2. When a non-match appears after a block has started, it swaps that element with the block's first element, which moves the whole block one slot right, and advances both markers. num1 is the block's first index and num2 its last, with -1 meaning no match has been seen yet. The names hide this, and that is why the comment is so wordy.

I'll rename them to blockStart and blockEnd and cut the comment down to noting the -1 sentinel. I'll keep the swap comment, since it explains the non-obvious shift. This is a pure rename: every comparison, assignment and increment stays as it is. A test should confirm the output order is the same as before: non-matches keep their relative order, matches end up after them, and lists with no matches or all matches are left unchanged.